The CSV reader quietly rewrites its input before splitting it: trailing newlines are trimmed and one is added back, so a missing final newline is tolerated. Go back to the plain rule. Row 0 is the header, and the last line is always skipped, because CSV files are expected to end with a newline. The key count must still equal each column's length.

Today both GetCsvTextData and GetKeyNum call text.TrimEnd('\r', '\n') and append "\n" before they run Regex.Split on "\n". This makes the last newline optional and folds several trailing blank lines into one. I want both methods to split the raw text on "\n" directly. Then the piece after the final newline is the line that gets dropped, and the doc comment should say so. Its example becomes "Id,Name\n1,A\n". I change both methods together, because GetKeyNum returns s_excel_line.Length - 1 and has to keep matching the column arrays. GetCsvTextData runs UrlEncode first and GetKeyNum does not. That probably leaves newlines alone, but it still needs a look.

Edge cases come from the new rule. A file without a final newline loses its last data row. Extra trailing newlines now count as rows. Stray '\r' characters do not stay inside cells, as before, and the shipped CSV assets still need checking for a consistent final newline. The test should pin down one case: "Id,Name\r\n1, A \r\n2,B\r\n" gives Id → ["Id","1","2"], Name → ["Name","A","B"], and a key count of 3. The case without a trailing newline comes out of the test.